When a foreigner's fingerprint does not match the one on record during CE delivery, the operator is asked for a reason and types one, for example injured fingers. That reason is not kept on the delivery stage of the procedure, so the record of an exceptional delivery carries no explanation. The reason should be saved as the observations of the delivery stage, in upper case as entered through the form, and the stage should still end up finished. That way anyone reviewing the procedure later can see why the fingerprint check was overridden.

In the delivery flow of the CE screen, a fingerprint mismatch leads the operator to the reason form, FrmMotivoNoImagen. The value comes back as sMotivo. If no reason is given, the branch returns early. Otherwise it goes on to DocumentosAnular(etapaEntrega). Nothing in that branch writes sMotivo onto the stage, so the explanation the operator was made to give is probably thrown away once the form closes. That is the gap.

The smallest fix is to set etapaEntrega.Observaciones to sMotivo just before DocumentosAnular runs. The stage object already travels through that call, so whatever saving happens downstream should carry the observation with it. I still need to confirm that DocumentosAnular, or the code after it, actually persists etapaEntrega and does not overwrite Observaciones. I could store the reason in a separate record or log instead, but the stage already has an observations field that fits. Reviewers look at the stage, so putting it there keeps the explanation with the step it justifies. The early return for an empty or cancelled reason stays as it is, so that path never reaches the assignment.

The test should drive the real screen end to end. It registers a stored fingerprint image for procedure LM240903001 and points the simulated scanner at that same image. It runs the number lookup and then the delivery, answering Yes to confirmations. When FrmMotivoNoImagen appears, it types "dedos lesionados" into ctlMotivo and accepts. It then reads the stages for that procedure and checks that the one with IdEtapa 17 has Estado "F" and Observaciones "DEDOS LESIONADOS". The upper-case expectation fixes how the reason is stored, though I still need to check where the upper-casing happens. The test must also clear the scanner variable and delete the temporary image even if it fails.